The statistics helper in Utils collects figures: the max local mip size, the max compressed and uncompressed chunk sizes, and texture counts per TFC and per format. Its print methods output none of these, so calling them does nothing. They should write the collected figures to the console so that a scan over packages gives readable results. Textures that have no TFC should be reported under their own label.

Right now PrintMaxLocalMipSize and PrintMaxCompressedChunkSizes are empty. Print builds orderedTfcs by sorting _tfcs by key and loops over it and over _textureFormats, but every branch is empty. The register methods fill _maxLocalMipSize, _maxCompSize, _maxUncompSize, _textureNames, _textureKeys, _tfcs and _textureFormats, and nothing ever shows those values. I'll fill in the bodies with Console.WriteLine and keep the existing structure. That means one line for the max mip size, and one line holding both chunk maxima. Print opens with a summary of the number of texture names against unique keys, then writes one line per TFC bucket, then one line per format.

The empty-key bucket needs care. The current comment says ordering by key puts it first, and it holds textures without a TFC. So the existing IsNullOrEmpty branch prints "No TFC" instead of a blank name, and I'll add an Else branch for named TFCs. I'm keeping the ToArray snapshot before sorting. A test should check that after registering packages the output lists the empty bucket first with the "No TFC" label, and that each count matches what was registered.